Two HTTP helper methods in this common utility class decompress gzip responses using a temporary local variable that is assigned once and then copied into the stream variable. The extra variable adds noise. It should go, in line with similar tidying elsewhere in the common helpers. Behaviour must stay exactly the same.

In both request methods, when response.ContentEncoding equals "gzip", the code creates a local gzip variable of type GZipStream. That variable wraps response.GetResponseStream() in Decompress mode and is then assigned to stream in the first method and to responseStream in the second. The local is used nowhere else, so it only adds a line and a long type name. I'll assign the new GZipStream straight to the existing Stream variable. The else branch and the later reading of the stream stay as they are, and the exact comparison against "gzip" stays too.

I'm not going to fold this into a shared helper or wrap it in using here. That would touch disposal and ordering, which goes beyond this cleanup. The same kind of redundant-local removal is already in the GetStringTime and image thumbnail helpers, so the style stays consistent. A test should confirm that a gzip-encoded response still decodes to the same text as before, and that a response without gzip encoding is read unchanged.